The generated protobuf contract classes still live under the `Eldalia` root namespace. Examples are the audit event messages in `Eldalia.CmnSys.Events` and their references to `Eldalia.Legacy.Eagle.Uuid` and `Eldalia.Net.AddrIp`. Other contracts sit under `Eldalia.LanteVel.*` or `Eldalia.Eagle.Ipc`. We want all of these contracts to share a single `Pb` root so that consumers reference one consistent namespace. The Users, Licensing and VirtualSynchronyTest groups should also move under `CmnSys` rather than `LanteVel`. The wire format must stay exactly as it is: the same field numbers, names and defaults. Only the C# type locations change.

This file declares the audit event messages in `Eldalia.CmnSys.Events`. Several members on two of those messages use fully qualified types from other contract namespaces. `client_id` is typed as `global::Eldalia.Legacy.Eagle.Uuid`, and `client_ip` is typed as `global::Eldalia.Net.AddrIp`. The backing fields `_client_id` and `_client_ip` use the same types. Everything else in the file either sits in the same namespace or is fully qualified under a namespace outside `Eldalia`. Examples are `AuditValueTrackingEntry` in `changed_values_list` and the ProtoBuf attributes under `global::ProtoBuf`.

The rename goes through the whole contract set at once. The `Uuid` and `AddrIp` types move from `Eldalia.*` to `Pb.*`. If I changed only the namespace declaration here, the `global::Eldalia...` references would stop resolving. So this file needs two edits: the namespace declaration becomes `Pb.CmnSys.Events`, and every `global::Eldalia.Legacy.Eagle.Uuid` and `global::Eldalia.Net.AddrIp` becomes its `Pb` equivalent. I could add a using alias or a shim namespace instead, but that would leave the old name alive and defeat the point of having one root. A straight textual rename is simpler and matches what the sibling files need.

Nothing about serialization should move. The `ProtoMember` numbers stay the same: 3 for `client_id` in both messages, 13 and 12 for `client_ip`, and 12 and 11 for `changed_values_list`. The `Name` strings, `IsRequired = false` and `DefaultValue(null)` also stay untouched. protobuf-net keys on field numbers, so bytes produced before the rename should still deserialize afterwards. One point still needs checking. If anything uses `DynamicType`, type-name-based inheritance, or stores assembly-qualified type names, a namespace change would break it. I don't expect that in these generated classes, but I should grep for it.

The change has to land together with the rest of the contracts. These include `Pb.CmnSys.TextTransact`, the event-code definitions in `Pb.CmnSys.Events`, and `Pb.CmnSys.Cloud` and `Pb.CmnSys.CrossSite`. They also include `Pb.Eagle.Ipc` and the former `LanteVel` groups, which become `Pb.CmnSys.Users`, `Pb.CmnSys.Licensing` and `Pb.CmnSys.VirtualSynchronyTest`. The files declaring `Uuid` and `AddrIp` must actually live in `Pb.Legacy.Eagle` and `Pb.Net`. Probably every consumer's `using` directives and any reflection or config that names these types by string also need updating. A solution-wide search for `Eldalia.` should end with no hits in code.

For tests, I want the project to compile with no remaining `Eldalia` references. I also want a round-trip test on one of the audit event messages with `client_id` and `client_ip` populated. It should compare the serialized bytes against a fixture captured before the rename, to show the wire format is unchanged. A similar round-trip on one `TextTransact` and one `Users` message would cover the other moved groups.